The test that checks the editor window title shows the file's name sometimes fails even though the window is right. xdotool's search can exit with BadWindow when some other window closes while it runs. The test should tolerate that and only fail when the title truly never appears.

Right now the test launches a single `xdotool search --sync --name "^redtests-start - "`. It waits up to 30000 ms and asserts the process exited in time with code 0. `--sync` makes xdotool poll internally until a match appears. But if any unrelated window disappears between xdotool listing windows and querying their names, it hits BadWindow and exits non-zero. Our one-shot assertion then fails, and the failure has nothing to do with the title.

I'll drop `--sync` and do the polling myself. I'll run a plain search repeatedly, sleeping 200 ms between attempts, until one exits 0 or a 30-second deadline from `DateTime.Now` passes, then assert on the result. Each short search makes a BadWindow exit cost only one retry. A non-zero exit caused by no match yet is handled the same way, so the two cases need no telling apart. `WaitForExit()` without a timeout is acceptable because a non-sync search returns promptly. The `finally` that kills `red` stays, and the assertion message stays the same.